Two menu problems need fixing. First, animations that are meant to ignore the time scale only take the time scale into account when the object wakes up. If the game is paused or slowed afterwards, the spinners crawl along with the game clock. They should keep real-time pace through any later time-scale change. Second, table row anchors set to the plain centre edge sit at the left of the row instead of at its horizontal middle.

Right now `AnimationIgnoreTimeScale` only acts in `Awake`. There it sets each state's speed to 1 over `Time.timeScale`, so it matches the time scale at startup and nothing else. When a pause later drops the scale to a tiny value, the speeds no longer cancel it out, and the clip effectively stops. I'll record the scale the speeds were last set for. Then in `Update` I'll multiply each state's speed by that old scale divided by the current one. I'm choosing to rescale rather than reassign 1/timeScale on every frame because rescaling keeps any speed a state was given on its own. A scale of exactly 0 still gives an infinite factor, as the existing comment warns. The test therefore pauses with 0.0001, not 0. It runs one second before the pause, one during it, and one after, and then expects the clip time to be about 3.

For the anchors, `TableItemAnchor` centres only `BottomCenter`. `Center` drops into the else branch and gets just the offset, so it lands at the left edge. I'll handle `Center` the same way as `BottomCenter`. The test builds a row with a background and Left, Center and Right anchors. It checks that the item width comes from the screen ratio, and that the anchor x positions come out as 0, half the width and the full width.